The shared, stateless encoding objects expose their single cached instance through a static property called `SortAspect`. That name says nothing about what the property returns, so anyone reading font, parser or PNG code has to look up the class to learn that it is a process-wide singleton. The accessor should be renamed to `Instance` on every encoding class that has one, and every caller should be updated. Behaviour must not change. Readers should be able to tell at the call site that a shared object is being reused.

Several encoding classes, including `OutlineLayout`, `BitmapManager` and `QueueManager`, hold a static cached instance and expose it as `SortAspect`. In `OutlineLayout` this is simply `internal static OutlineLayout SortAspect => instance;`. In the encoding-selection switch, `_mapping` receives either a freshly constructed encoding, when `shouldDoCoding` is true, or the shared `SortAspect` object. The cmap parsing loop also decodes keywords through `BitmapManager.SortAspect`. The name hides the one fact that matters here: these objects are shared, so nothing should write into them. The comment above `ApplyEncoding(baseEncodingName, true)` exists precisely to explain why a new instance is needed before the Differences entries are written, and it has to lean on the meaningless name.

I am doing a plain rename to the conventional `Instance` rather than adding a second property that forwards to the old one. A forwarding property would leave two names for the same thing, and the property is `internal`, so no outside consumer can depend on it. Every caller lives in this assembly: the PDF header version read, the font name table, the PostScript function tokenizer, the COS object parser, the PNG chunk writer, the standard-font width lookup and the string encoder. All of them must switch to the new name in the same change. Any I miss will fail to compile, which makes them easy to find. `BitmapManager` and `QueueManager` declare their own property, and that property still needs a look to confirm it is renamed as well. I also update the `ApplyEncoding` comment so that it refers to the shared `Instance`.

Since nothing changes at runtime, a successful build plus the existing tests is the real check. If a test is added, it should confirm two things. First, `/WinAnsiEncoding` with `shouldDoCoding` false yields the same object as `BitmapManager.Instance`. Second, with the flag true it yields a distinct one, so that Differences never reach the shared instance.